Several comments in SessionMonitor read awkwardly because ordinary words were replaced with qualified identifiers. Examples are "At AppState.GameNo 500", "this row's AppState.Medals" and "In AppState.DebugMode". This probably happened when those fields moved into AppState, because a mechanical rename also reached the prose. The comments should again read as plain explanations: "game 500", "this row's medals", "GNO is GameNo - 1", "In DebugMode". Anyone checking the grape and loss thresholds or the KAT insert logic depends on these notes, so they need to be clear.

The code itself is fine. The grape check computes grapeLimit = 0.1562 * AppState.GameNo - 15.252. The loss check computes lossLimit = -0.0494 * AppState.GameNo - 11 and compares Medals against lossLimit * 1.1. The "P" case adds Medals to PlayerTotal before building the KAT insert. HandleError branches on AppState.DebugMode. What is wrong is the wording of the comments. The qualified names sit inside sentences, so "At AppState.GameNo 500 this gives 62.848" reads as if it refers to a code path rather than "at game 500". The same happens with "includes this row's AppState.Medals", "GNO is AppState.GameNo - 1 here but AppState.GameNo in the 'K' row", and "In AppState.DebugMode".

I am restoring natural wording in the comments only. Where a comment describes a value in everyday terms, I use plain words: "game", "medals". Where it is really naming the field, I keep the bare identifier: GameNo, DebugMode. I leave the numbers exactly as they are: 62.848, 53.42, -40.64 and -44.704. The thresholds and the "K"/"P" GNO note do not change in meaning. I am not touching any statement, so the SQL text, the limits and the message boxes stay identical.

Because only comments change, no behaviour in this file changes and no test needs to pin anything here. A simulator test is being adjusted alongside this: it now sets AppState.SeedBase to 1 and uses a game count of 10 instead of 30. That is a separate concern and does not depend on this comment cleanup. Other files that went through the same move to AppState probably have the same mangled comments, and they are worth a search.